This geometry library refers to the standard math functions through a private alias of System.Math. Every call site therefore reads Abs, Max, Round, Pow and Sqrt under an unfamiliar name. Readers have to go back to the top of the file to see that these are ordinary .NET math calls. Please make the file use the standard Math name everywhere and drop the alias. This is purely for readability and consistency with normal C# style. Every computed value must stay exactly the same: mesh generation, areas, distances to the neutral axis, section depth and strain domains.

Today the file has a using directive that makes sysFunction an alias for System.Math. Every numeric helper in the geometry routines goes through it. That covers the bounding-box extents and the larger side in the mesh generator, the rounding of mesh coordinates to 6 decimals, and the cell area scaled by PrecisãoDiv squared. It also covers the absolute polygon area, the point-to-line distance formula repeated in several methods, the section depth H, and the Altura and H values in both strain-distribution routines. The alias adds nothing functional. It only hides the fact that these are plain Math calls, and the name sysFunction says nothing about what it points to.

The fix is to remove the alias directive and write Math at each call site. The file already has using System, so Math resolves to System.Math with no qualifier. I considered writing the fully qualified System.Math instead, but that is noisier than needed. A using static System.Math would shorten calls further, but it would also make unqualified Abs, Max and Min visually compete with the LINQ Max() and Min() used on the same arrays. Plain Math.Xxx is the clearest choice.

One thing needs checking before I compile: that nothing in the namespace library declares its own type or member called Math. If something did, the bare name could bind to it instead of System.Math. With using System.Linq, Max and Min on arrays stay extension methods, and Math.Max(I, J) is a static call on two doubles, so the two do not conflict. The other usings, System.Windows.Forms and System.Drawing, probably do not expose a Math type, but the build will confirm it.

The substitution has to be exhaustive, because once the alias line is gone any remaining sysFunction reference fails to compile. That is useful, because the compiler will flag any spot I miss. Each replacement is one-for-one: Abs to Abs, Max to Max, Round(x, 6) to Round(x, 6), Pow(PrecisãoDiv, 2) to Pow(PrecisãoDiv, 2), and Sqrt to Sqrt. Argument order, the rounding digits and overload resolution all stay identical. The results are therefore bitwise the same.

The long distance expression is duplicated in many methods: the signed distance of a single point, the compressed-point distances wrapped in Abs, the signed vertex distances, the mesh distances, and the bar distances. It is tempting to factor it into a helper while I am touching every copy. I will keep this change to the rename so it stays trivially reviewable. The refactor can be done separately. The same goes for the existing edge cases, such as a zero denominator when P0 equals P1 and DefaultIfEmpty(0) on an empty bar list in one strain routine but not the other. Those behaviours are untouched here and deserve their own look.

Testing is about showing nothing moved. Useful checks are the mesh area and spacing for a simple rectangle, such as the 0.30 × 0.50 box with PrecisãoDiv 0.1 described in the comments, and the section depth of 0.5 for a horizontal axis through the middle of a 0.3 × 0.5 rectangle. The sign of the point-to-axis distance on each side and the polygon area for both vertex orders are also worth pinning down. If such tests exist they should pass unchanged. If not, a few pinned-value tests around these routines would protect the later refactor too.